When a payment is added with no customer preselected and the user then picks a customer in the payment form, the remainder amount stays unchanged and does not reflect what that customer owes. It should show the chosen customer's outstanding balance, so that the saved payment records the correct remainder.

Right now ddlContact_OnSelectedIndexChanged only sets CustomerId on a new invoice entity and refills ddlInvoice. Nothing updates nRemainderAmount. The remainder is therefore whatever was set when the form opened, which is wrong when the user chooses the customer inside the form. The fix is to set nRemainderAmount.FieldValue from DBInvoice.getCustomerBalance(ddlContact.FieldValue) in that handler.

I guard the update with isLoaded. The handler probably also fires while the form is being populated, and there the initial remainder, for example a stored payment's value, must not be overwritten. I also update the summary comment. A test should open a new payment from frmPayments with no customer filter, create a customer with an invoice of 67.80, and select that customer in ddlContact. It should then assert that nRemainderAmount shows 67.80, save a payment of 20, and check that the stored RemainderAmount is 67.80.